The admin user-group list control carries names left over from a category list. Its data-loading method is named as if it loaded categories, and the private event field behind OnEditUserGroup has an unclear name. This misleads anyone maintaining the admin controls. The names should describe user groups, so that the code reads as what it is. The public OnEditUserGroup event and the grid's paging and edit behaviour must not change.

The control binds grdUserGroups through a private method called LoadCategories. That method calls AdminClass.UserGroupRefresh, so it clearly works on user groups. It runs on the first page load when IsPostBack is false, after a page index change, and from the public ForceReload. The event field behind OnEditUserGroup is _eventedituserverg, a name whose meaning is unclear. The EDIT case in the item command handler fires it with a UserGroupEventArgs. Neither name tells a reader what the control handles, and the method name points at categories.

This is a rename only. I am giving the method and the field names that match the control: LoadUserGroups and _eventeditusergroup. Both are private, so no outside code can depend on them. The public surface stays as it is: the OnEditUserGroup accessors and ForceReload. Because of that, pages that subscribe to the event or call ForceReload need no change. I will update every call site of the method (Page_Load, grdUserGroups_PageIndexChanged, ForceReload) and both uses of the field (the add/remove accessors and the null check and invoke in the EDIT case). Any one I miss is a compile error, not a silent change in behaviour.

Other controls in the project probably carry the same copied names. They may need the same cleanup, and that is worth a look, but this control only needs its own names fixed. A test should confirm three things: the grid still loads on first request, it reloads when the page changes, and an EDIT command still raises OnEditUserGroup with the selected group.